The service contract declares the skill-check survey read operation (Getスキルチェックアンケート and its Async form) far from its Add counterpart, in a different part of the psService contract. It should be declared exactly once, next to Add, so the survey operations stay together.

In this part of the psService contract, the synchronous and Async Getスキルチェックアンケート declarations sit between the regular mail support operations and Deleteスキルチェックアンケート. Addスキルチェックアンケート and its Async form live in another psService contract file. So the survey operations are split across places for no clear reason. That probably makes it easy to miss one when the contract is edited. I am also working near this contract for the exam log that 学習 sends after a non-CAT exam.

I move the pair to sit right after the Add pair in the other file and drop it here. Their signatures stay exactly as they are, so callers should compile unchanged. I keep Delete where it is, since only Get is the subject of this change. I need to make sure the Get pair ends up declared once and not in both places. If both files make up one interface, which is probably the case, a duplicate would not compile. The check is that the build still succeeds and that existing callers of Getスキルチェックアンケート still resolve. The premium service tests, including the new exam log test, should build and run against the contract as before.